Voice commands lose words that are themselves plurals. Any spoken word over three letters ending in "s" (but not "ss") is cut to its singular whenever that singular is a known action word, even when the action table lists the plural form itself. That command then fails to match. The plural should be kept when the table holds it.

In the DeepSpeech word loop, each spoken word is trimmed, lowercased and stripped of trailing punctuation. If it ends in "s", is longer than three characters, is not numeric and does not end in "ss", I drop the final "s" whenever some entry in MyVoiceActions has that shorter form in its Words. This lets "struts" and "stages" map to "strut" and "stage". The trouble is that it runs even when an action lists the plural itself. That word then gets rewritten to a form that may belong to a different action, or match less well.

The smallest fix is one more guard on the condition: only singularize when no action's Words already contains t. I prefer this to adding exception lists, because the action table stays the single source of truth. Words ending in "ss" and numeric words behave as before. A test should check three cases: a plural that is listed stays unchanged, a plural whose singular alone is listed is still reduced, and a word like "class" is left alone.